This popup only picks up colours from the schedule when an Office 2007 scheme is set. With any other active colour scheme it falls back to system tooltip colours and looks out of place. Clicking a day also navigates through an old internal jump call. It should follow whichever scheme is active and use the schedule's normal navigation for bringing a day into view.

Today the constructor checks schedule.Office2007ColorScheme and, if set, takes InfoColor for the back colour and ControlTextColor for the fore colour. Otherwise it uses the system tooltip colours. That ties the popup to one scheme type. I want to ask the schedule for its active scheme through GetActiveColorScheme() and read the same two properties from it, keeping the same null fallback. I call it three times rather than caching it, which assumes it is cheap and returns the same object each time. That is probably true, but worth a look.

In the day-click handler, the else branch calls schedule.jump(day). I want to replace that with schedule.EnsureVisible(day, null), the schedule's general way to bring a date into view. The null second argument needs checking to confirm it means "no specific item". Other designer converters are being moved off old accessors at the same time. A test should confirm the popup colours under a non-Office-2007 scheme and that clicking a day scrolls it into view.